The guild test walks through the level-up info and level-up windows but only taps buttons and waits for the "rose to Lv2" line. It never confirms that either window says what the next level gives the guild. Broken or missing benefit text would pass unnoticed. The test should check the member-capacity message in both places.

Today the first guild flow opens GuildLevelUpInfoWindow through LvUpInfoButton and closes it right away. Nothing is read from the screen, so the window could be blank and the test would still pass. The second flow taps LvUpButton and waits up to 300 for "The guild rose to Lv2." to appear. That proves the level changed, but not the benefit line beneath it. These windows probably build their text from game tables, which is where a bad key or a missing entry would show up, and only a look at the visible text catches that.

In the info window I wait with GameStart.Until for "The guild can take 5 more members." rather than asserting at once, because the window may still be filling in just after the tap. The waiting message should say what the wait is for. In the level-up window the existing Until has already let the screen settle, so a plain Assert.Contains on "The guild can take more members." is enough there. The two windows word the line differently: one gives a number and one does not, so each check has to match its own exact wording.